The memory-usage label on this options page forces each computed figure (KB, MB or GB) through an unsigned 32-bit conversion before showing it. Large memory figures can therefore display a wrong, wrapped number. The label should show the quotient exactly as computed.

Right now each branch divides `memory_usage` by 1024, `definition_mb` or `definition_gb`, casts the quotient to `uint`, and appends the unit. The existing comment explains that the first branch divides by 1024 rather than `definition_mb`, so it reports kilobytes for anything under a megabyte. That behaviour is intentional and I'm leaving it alone. The `uint` cast adds nothing except a narrowing step. If `memory_usage` is a 64-bit integer, as it probably is, a quotient above the 32-bit range wraps, and the label shows nonsense. The simplest fix is to call `ToString()` on the quotient directly in all three branches, rather than widening the cast to another type.

One thing to confirm first is the declared type of `memory_usage` and of the divisors. If any of them is floating point, dropping the cast would stop truncating, and the label would start showing fractional digits. That would be a visible change, not just a fix. A test should cover typical sizes in each branch, to check that the output text is unchanged, and a very large value, to check the quotient is not wrapped.